When loading CinemaNow settings from the stored JavaScript text fails partway, for example because a key appears twice, the settings end up half-filled. The old settings have already been thrown away. A failed load should leave the previously held settings exactly as they were.

Right now the loader replaces CinemaNowSettings.dictionary with a fresh, empty dictionary before the entries are parsed. It then adds each key/value pair straight into it. Dictionary.Add throws ArgumentException when a key repeats, so a repeated key aborts the load after the shared dictionary has already been emptied and partly refilled. Any other early exit inside the loop probably has the same effect, though I still need to check how malformed entries are handled there. I'll parse into a local dictionary and assign it to CinemaNowSettings.dictionary only after the loop completes, just before returning true. That makes the swap all-or-nothing. Catching the exception and restoring a saved copy would also work, but it is more code than building the new dictionary aside.

Edge cases: text that splits into no entries still completes the loop, so the held dictionary becomes an empty one, as before. The duplicate-key exception still propagates, and callers' handling of it needs a look. A test should first load valid text, then load text with a key appearing twice, and assert that the earlier values are still present and unchanged.